Two problems in the power-supply device class. The reset sends a query form of the reset command instead of the plain reset. The voltage-wait loop checks the setpoint rather than the measured output, and it polls without any pause. As a result, "voltage reached" is reported even when the output has not actually come up.

In this device class, reset_device sends "*RST? \n". Reset is not a query, so the device never answers it. The reset should be the plain "*RST\n", sent through SocketSend the same way as today. The wait loop currently reads get_volt(kanal) on each pass. That probably returns the programmed value, so the comparison against volt, within ±0.5, succeeds at once. It does so even while the output is still off or ramping. I switch the loop to get_volt_mess(kanal) so it compares the measured voltage.

The loop also runs its 10 iterations back to back. A slow supply therefore gets essentially no time to reach the target. I add a short sleep after each counter++, which gives about a second in total. The same edits belong in the sibling supply classes so their waits behave the same way. A test should pin down that the wait returns false while the output is still off. It should then return true once the output comes on shortly afterwards, within the retry window.